The main view never runs its own background-erase handler, because the window's message routing doesn't know about it. The handler only gets exercised when something calls it directly. The property pages have a similar gap. When the main property dialog switches to the fine-tuning page, the seal-style page, the button page or the tie-tu page, their controls are not refreshed, so they can show stale state from the current canvas. Tests have to call each page's update routine by hand. Both should happen through the normal message and page-switching paths.

The view's message map for CNetSeal3View has a single entry today, for message 1 (WM_CREATE), which goes to mjm through Sig_i_CS. Everything else falls through to CView_GetThisMessageMap. The view does have its own erase routine, miy, which takes a CDC and returns an int, but nothing registers it. A real WM_ERASEBKGND (0x14) never reaches it. The view test currently proves only that miy(v, null) returns 1 when called directly. That is not the behaviour anyone relies on.

The fix for the view is one more map entry: On(0x14, Sig_i_D, ...) pointing at miy. CSeal2's map, owr, already handles 0x14 the same way through oww, so the signature and the shape of the entry are established. Map still chains to the CView base map, so the other messages keep their current routing. I'll change the view test to send 0x14 to the view's window and expect 1. That pins down that dispatch reaches miy, not just that miy works.

The property pages are the larger issue. Page(...) takes a name, size, base-class getter, message-map getter, DoDataExchange, and a third slot. That slot is a CanShow function for CSeal2 (owp) and CAnhorDlg (AnhorDlg_CanShow), and 0 for many of the others. Nothing fills the page's update virtual. CEnableWeiTiaoDlg has EnableWeiTiaoDlg_UpdateControls, CBtnDlg has BtnDlg_UpdateControls, CTieTuDlg has oza and CSeal2 has oxa, and each one only runs when called by name. The property host, CProperMainDlg, shows a page through ovj, which probably calls the page's update virtual as it shows it. With the slot left at its default, the page comes up without syncing to the view. The dialog test works around this by calling EnableWeiTiaoDlg_UpdateControls itself.

I could make ovj call each concrete update routine by type, but that puts per-page knowledge in the host and breaks as soon as a page is added. The table already accepts trailing slot/function pairs; the view's class entry uses VtPreTranslateMessage that way. So I'll add VtOnUpdate paired with each page's existing routine, and leave the CanShow argument exactly as it is: 0 for the three pages that pass 0, owp for CSeal2. I'll wire only the four pages that already have an update routine. The others, such as CDrawModeDlg, CEditBoxdlg and CSizePosDlg, keep whatever they do now. Whether any of them also need a refresh on show is something I still have to check, rather than assume.

One thing I need to confirm is that the pointer type each routine is cast to, a void function taking the page pointer, matches what the VtOnUpdate slot is called with. Otherwise the call through the vtable misbehaves quietly instead of failing. CPrepertyDlgBase's declared size also matters, since these pages derive from it and their layout follows from it. Its 192 probably needs to become 200 alongside this work. The CharacterSetStrArr argument-order fix belongs to the same round of changes, but it is independent of this table.

For the dialog test, I'll build a CProperMainDlg and set the fields noted on its struct: the view at 216, the page index at 220, the page count at 224 and the pages at 228. I'll put the fine-tuning page in the pages slot and call ovj. The assertion stays the same: the canvas reports fine-tuning on, and the page's mirrored field at 320 + 116 reads 1. That proves the refresh now comes from the show path. The later part of the test can reuse the same host and just reset the index, count and page fields.